The test that checks the "版本:" text of the About menu's version item compares it against Application.ProductVersion. It should compare against the informational version the application assembly itself declares, so the test pins the string users actually see. Without that, a mismatch can slip through unnoticed.

The menu test clicks appNameMenu_Click, appVersionMenu_Click and winToolsInfoMenu_Click. It then asserts that appVersionMenu reads "版本: " plus Application.ProductVersion. Inside a test runner, Application.ProductVersion probably resolves against the entry assembly, which is the test host and not the app. In that case the expected string does not describe Form1's own version. The menu code probably reads the informational version attribute of the app assembly. That still needs a look in Form1, but the test should anchor on the same source.

I'll build the expected value from typeof(Form1).Assembly.GetCustomAttribute<AssemblyInformationalVersionAttribute>().InformationalVersion, which means adding System.Reflection. Taking it from Form1's assembly ties the check to the app and not to whatever process hosts the test. If the attribute were missing, the call would throw a NullReferenceException. That failure is loud, and it is acceptable here. The other assertions, four error messages starting with "brirero 错误\n", stay unchanged.